The EAM and RE business objects do not build. The string date getters (FailDate, Updated, ReportedDate and the like) apply a null-conditional call to a SmartDate value, which the compiler rejects. These getters should compile and keep returning the formatted date text, so the library builds again.

Each of these read-only string properties reads a PropertyInfo<SmartDate> through GetProperty and formats it with DateViewFormat. The `?.` in front of DateViewFormat is the problem. SmartDate is a CSLA value type, probably a struct, so it can never be null. The null-conditional operator is not allowed on a non-nullable value type, and that is almost certainly why the build breaks. The fix is to call DateViewFormat directly. I will not wrap the value in a nullable or add a null check, because there is no null case to guard. An unset date is an empty SmartDate, not a null. The private setters that use LoadPropertyConvert stay as they are.

The same pattern shows up across several BO files in both the EAM and RE namespaces: StatusDate, TargComplDate, ActStart, SchedFinish, ApDate, ScheduledDate, CheckingDate, Updated and others. I need to fix every occurrence together, or the build will still fail. The one edge case is an empty SmartDate. Whatever DateViewFormat returns for it is now what the getter returns, so I still need to check that this is empty text and not a placeholder date. A test should build the project, then load one of these objects with an empty date and one with a real date, and check the text each getter returns.